The `ISymbolLimits` interface misspells its 52-week fields as `YeahHigh` and `YeahLow`. The typo spreads to every implementer and test double. Consumers have to write `limits.YeahHigh` to fill `Level1Data.YearHigh`, which reads like a bug. Rename these members to `YearHigh` and `YearLow` everywhere.

Right now `ISymbolLimits` exposes `YeahHigh` and `YeahLow`. The protocol-side implementation computes them from `yearHigh` and `yearLow` through `MakePrice`. `Level1Data` copies them into its own correctly named `YearHigh` and `YearLow` properties. Every test file that fakes limits declares a positional record `Limits` with `YeahHigh` and `YeahLow` parameters so it satisfies the interface, and this test file does the same. The root cause is just a typo in the interface. Aliasing the old names or marking them obsolete doesn't fit here, so I'm doing a straight rename.

Renaming an interface member is a breaking change for every implementer. So the interface, the `MktDataProtocol` property, the assignments in `Level1Data`, and each test-local `Limits` record all have to change together, or the build fails. Because the records are positional, the parameter order stays as it is and existing constructor calls keep compiling. I should still search for any other implementers or named-argument uses. The tests already cover the behaviour, so compiling them is the main check.